On the promo code screen, the "verify code" button does not enable or disable as the user types. It reflects only its initial state, so it can look usable with an empty code, or stay disabled after a code is entered. The button should follow whether a code has been typed.

ValidatePromoCodeCommand is a Xamarin.Forms Command with a CanExecute delegate. The button bound to it only re-queries CanExecute when the command raises CanExecuteChanged, and this class never raises it. CheckVisibility updates Model.IsVerifyCodeButtonEnabled from whether PromoCodeInfo.PromoCode is non-blank. The button never learns of that change, so its enabled state goes stale. The execute body already guards on IsVerifyCodeButtonEnabled for exactly this reason, and its comment says so.

I'll call ChangeCanExecute right after CheckVisibility sets the flag. That keeps the notification next to the single place the state changes, rather than scattering it across property handlers. The property is typed as an interface, so I cast with `as Command` and a null-conditional so nothing breaks if it is ever swapped for another implementation. The guard inside execute stays as a safeguard, and I'll update its comment to match. A test should check that typing and clearing a code raises CanExecuteChanged, and that CanExecute flips with whitespace-only versus real input.